When searching containers, choosing a field in the search combo queries the wrong column: choosing the container-type ID gives no field at all, and the warehouse and container-type options are mixed up. Each combo position should map to the field the combo actually shows, so searches filter on what the user picked.

Today the TipoBusqueda enum runs IDContenedor, Nombre, IDBodega, Bodega, IDTipoContenedor, TipoContenedor. _ComboSeleccion turns a combo index into a field name through those ordinals, but its Select Case has no branch for IDTipoContenedor, so ordinal 4 falls through and returns Nothing, as its own summary admits. The combo probably lists the type fields before the warehouse fields, so indexes 2 to 5 land on the wrong names as well. I'll reorder the enum to follow ComboBusqueda: IDContenedor, Nombre, IDTipoContenedor, TipoContenedor, IDBodega, Bodega. I'll also add the missing IDTipoContenedor case. Reordering the enum is better than remapping integers in the Select, because the enum exists to mirror the combo.

I still need to check that nothing else in the class or the project depends on the old ordinal values of TipoBusqueda. I'll also update the doc comment so it says the range now ends at Bodega = 5. Values outside 0 to 5 keep returning Nothing. A test should call the selection with each index from 0 to 5 and check that it returns the field the combo shows at that position, with 2 giving IDTipoContenedor and 5 giving Bodega. It should also check that out-of-range indexes, such as -1 and 6, still give Nothing.